On wide expense-order slips, a voided order's void note prints its non-breaking-space entities as literal text. Remarks and tenant address or phone values containing characters like & or < must still print correctly. Every slip should stay valid XAML and read naturally.

Right now MakeBzWide joins the remark and the void note into bz and then runs SecurityElement.Escape over the whole string before putting it into the DescriptionRow. The void note from PrintUtils.MakeZfBz already arrives as XAML text carrying &#xa0; entities. Escaping it a second time turns those into &amp;#xa0;, so the slip shows the entity instead of a space. The remark, on the other hand, is raw user text and does need escaping.

I'll make MakeBzWide insert both parts as given and move the escaping to the callers. The expense caller escapes szOrder.Description before passing it. Every other caller of MakeBzWide has to do the same, and I still need to check whether MakeZfBz escapes RejectedDesc. Tenant address and phone values go into templates unescaped too, so those get escaped where they are filled. A test should fill the templates with & and < in tenant and employee data and parse the result as XML.